The reminder lists misbehave in the first month of the year. When "previous month" is chosen in either reminder filter (the invoice one on F_Date or the payment one on P1_Date), January produces a meaningless month value instead of the last month of the previous year, so nothing matches. In January, "previous month" should show the previous year's twelfth month.

In both reminder queries, "previous month" builds a seven-character "YYYY/MM" value that is matched against SubString(F_Date, 1, 7) or SubString(P1_Date, 1, 7). The first branch of the IIf handles any month above 1: it keeps sysInfo.today.Substring(0, 5) and pads month − 1 with SetCode. The other branch, used only in month 01, returns sysInfo.today.Substring(4, 5). That takes five characters starting at the slash after the year. It is not a year and month at all, so the filter never matches and January shows an empty list.

The fix is to give that branch the year before the current one with "/12" appended. I do this by taking the first four characters, applying CInt, subtracting 1 and concatenating "/12". In VB, & binds more loosely than subtraction, so the subtraction happens first. The result keeps the seven-character "YYYY/MM" form the query expects. This assumes sysInfo.today is always "YYYY/MM/DD" with a four-digit year, which the existing substring offsets already rely on. IIf evaluates both branches, but both are harmless here. The same expression appears in the cmbPro branch and in the cmbDP branch, so both need the change. A test should fix today in month 01 and expect the previous year's "/12". It should also check that month 02 gives "/01" and month 12 gives "/11" in the same year.